Renumbering nodes to narrow the bandwidth moves only the coordinates. Supports, prescribed displacements, loads and the support and load node lists stay on the old node numbers, so the solve puts them on the wrong nodes. When no better numbering is found, the mapping may also be left undefined. Conditions must follow their nodes, and an unimproved mesh should keep its numbering.

The renumbering starts with idelt = idiff and tries each node as a starting point. It fills jnt only when a start keeps the gap below idelt. If no start does, jnt is never set for this run, yet the scatter loop still writes xxx(jnt(m)) and yyy(jnt(m)). So I set jnt to the identity before the search, which means "keep the current numbering". After that, only xx and yy go through the permutation. The per-node arrays ifix, tf1, uu and vv stay indexed by the old numbers, and the node lists ib and ff still name old nodes. The analysis builds tf from tf1 through ff and builds tu from uu and vv through ib, so after renumbering it would restrain and load the wrong nodes.

I scatter the per-node arrays in the same loop as the coordinates, two DOF slots per node for ifix and tf1. I read from clones because an in-place permutation would overwrite entries before they are read. ib and ff hold node numbers, not per-node data, so each entry is mapped through jnt. bccode is probably per-node too and still needs a look. A test should renumber a small mesh with supports and loads, then check they stay at the same coordinates. It should also check that a mesh that is already optimal keeps its numbering.